When the event-choice dialog opened from the event select button is cancelled, the form still tries to apply a selection. No name matches, so an out-of-range error ends up in the log. Cancelling should simply leave no event chosen and log nothing.

Right now the handler calls frmKyougi's ShowDialog and ignores the result. It then reads SEL_KYOUGIMEI and scans comboBoxEvent.Items for a matching name. When the dialog is cancelled, nothing matches. intIndex then ends at Items.Count, the SelectedIndex assignment throws, and the surrounding catch logs it. So a normal user action produces an error entry.

The cleanest fix is to check ShowDialog's result and return early unless it is DialogResult.OK. I could instead guard the SelectedIndex assignment when intIndex runs past the items. That would hide a real mismatch after a genuine OK, though, and it still treats a cancel as a selection. Once the early return is in, the old comment about the throw is misleading and should go.

A test should open the form, click btnCancel on frmKyougi, and then check two things. The combo's SelectedIndex should still be -1, and the new log text should not contain ArgumentOutOfRangeException.